On the system user management page, moving to another page of the user grid puts the first row of that page into edit mode, showing its edit fields, even though nobody asked to edit it. Paging should only show the next page's rows, with none open for editing.

The page-index-changed handler for DGUserData resets the name textbox styling, sets CurrentPageIndex to e.NewPageIndex, then sets EditItemIndex to 0 before rebinding. Zero is a real row index, so every page turn opens the first row of the new page in edit mode. The intent was probably to clear any edit in progress. The grid's "no row in edit" value is -1, so I set EditItemIndex to -1 there. I won't reach for something broader like resetting the grid's whole state: the page index still has to be applied, and only the edit index is wrong.

The test needs more than one page of users, so it creates 21 temporary accounts. It signs in, loads User.aspx, and posts back the pager's "2" link, finding its target in the rendered __doPostBack call. It then checks for an OK response and a "1" pager link, which shows we are on the second page. It checks that no tbx_TrueName edit field is rendered. A finally block deletes the temporary accounts from system_UserDetail.